The SP stage number is written as a bare 31 in several places: the clear flow, the game-over flow, the ending share buttons and the share-text check. Changing or even understanding it means hunting down scattered literals. It should have one named definition that every place uses, with behaviour left as it is.

In ClearManager the coroutine that starts the SP stage waits 0.1 seconds. It then sets StageManager's StageNumber to 31, stops the BGM, plays "s_StageStart" and calls ScreenFader.StartFade(31). The number is a magic literal. GameOverManager has the same sequence, EndingManager passes 31 to the share calls, and SocialManager checks `id >= 31` to swap in the SP share text. If one copy drifts from the others, the SP stage and its share text stop matching, so I'm pointing them all at a single Const.STAGE_SP. I'm not touching isClearedSP or the timing.

A shared constant fits better than a per-class field, because several unrelated managers need the value. Its value has to stay 31, so that the `>=` comparison in SocialManager and the existing saved stage numbers keep working. A test should check that the SP path still sets StageNumber to 31 and starts the fade with the same value. Any other bare 31 that means the SP stage probably still needs a look.